Searching counting areas by typing an exact area id does not find that area unless its name also happens to contain the text. The id comparison never matches real ids, so the search only works on names. The search should return an area when the text equals its whole id, and still return areas whose name contains the text anywhere. Users often know an area's id, so looking it up that way matters.

In CountingAreasSearch, the query in getCountingAreaSearchCommandText filters with c.AREAID = @AreaId OR c.AREANAME like @AreaId. It binds a single parameter, @AreaId, to "%" + searchFor + "%". That suits the LIKE on AREANAME, but the equality test then compares AREAID to the wrapped string. It can only match an id that literally contains those percent signs. The existing summary comment admits this and says the match in practice comes from the LIKE. The cause is that one parameter serves two comparisons that need different values.

I'll add a second parameter, @SearchFor, bound to the raw searchFor, and use it for the AREAID equality. @AreaId stays wrapped for the name LIKE. I'm not using LIKE on AREAID as well, because the goal is a whole-id match, not a partial one. I'm also not stripping the percent signs inside the query, since a separate parameter is simpler. The summary comment needs to describe the new behaviour. The existing comment about % and _ acting as wildcards, and about an empty search giving "%%", still holds for the name part. An empty search now also compares AREAID to the empty string, which probably matches nothing. So the empty-search result stays the set of named areas.

A test should check that an exact id whose area name does not contain it returns that area. It should also check that a partial id alone does not match by id, and that substring name matches still work.